When the editor for this FM55 input-property group is rebound to a new binding source, or when the enabled-lookup binding is rebuilt after the property selection changes, the old bindings are dropped in a way that can still let them move a value one last time. A value can then reach the wrong data source while switching. Rebinding should leave the previous source untouched.

Today SetDataBindings calls DataBindings.Clear() on each of the six editors: propertyInputEnabledLookUpEdit, priorityLookUpEdit, highLevelSpinEdit, lowLevelSpinEdit, generateEventLookUpEdit and averagingConstantSpinEdit. It then creates a new binding source and adds fresh bindings if all parameters are found. The method that rebuilds the enabled-lookup binding does the same on its own. The Format and Parse handlers are hooked up there and the binding uses OnPropertyChanged. A plain Clear() only detaches the binding objects. It does nothing first to stop a pending or triggered write-back to the old source, so while switching, a binding can still push the editor's value across. The project already has a ClearBindings helper, probably in the base class, that clears in a way that stops values from moving. I need to confirm that in its code before relying on it.

So I'll send both places through ClearBindings instead of calling DataBindings.Clear() directly. It takes several controls at once, which folds the six separate calls into one. Doing it in only one place would leave the second path still open to a stray write-back, so both need it. I'll also update the summary comment to say why the helper is used. A test should switch between two binding sources whose values differ and check that the first source's values are unchanged afterwards. It should do the same for a change of property selection that rebuilds the enabled-lookup binding.